Solution coverage analysis currently has no way to say which unit test elements it can actually analyze. Grouping elements such as fixtures, which only contain tests, get treated like real tests. Coverage should be reported per actual test, not per grouping element, and this choice should be replaceable by other components.

The solution coverage interface file now holds only the workspace-kind helpers, such as IsSolutionCoverageWorkspace. Nothing in it lets other code ask which elements of a selection can have their coverage analyzed, so callers either use whatever elements they get, containers included, or each one repeats its own filtering. I want one small public contract, ISolutionCoverageAnalyzableElementsProvider, that takes IUnitTestElement sequences and returns the analyzable subset. Putting it in the interface namespace lets it be injected and swapped, which a static helper would not allow. The default solution component keeps only elements of kind Test and drops Container elements.

I add it as a separate namespace block so the existing extension class stays untouched. I still need to check which consumers should call it, for example the statistics scope for the selected tests. A test should select a fixture together with its tests and confirm that only the test elements come back, and that an empty input gives an empty result.